Clicking an object that opens a context window is invisible to the rest of the game. Nothing can react to "the player clicked this", such as tutorial steps or scripted goals. Every click on such an object, with any mouse button, should be reported as a game action by the local player.

Today OnPointerClick only checks for a left button and then calls Open, which either raises a copy of the ui window or brings the existing one to the front. Any other button is dropped silently, and no one outside this component learns that a click happened. The game already sends game actions through the EventDispatcher as a GameActionPerformedEvent, tagged with the acting player. So the natural fix is to dispatch one at the top of OnPointerClick. It carries a new GameObjectClickedGameAction that holds the clicked gameObject and eventData.button, and it is attributed to Player.localPlayer.

I dispatch before the button check so that right and middle clicks are reported as well, and listeners can filter on the button themselves. The dispatcher may not exist in some scenes, so I use a null-conditional on the instance. A click should never throw just because nobody is listening. Player.localPlayer might also be null. I'm not sure how the event handles that, so it still needs a look. The class summary should say the component now reports clicks. A test should pin down three things: one event fires per click with the right object and button, a right click fires an event but opens no window, and a scene without a dispatcher does not fail.